An allocation order that covers more than one product comes out wrong. Each target's remaining need and each source's remaining surplus are counted against every line already written, whatever its product. So a store that received one product looks as if it needs less of the next. A source looks as if it has less to give. A source that already has any line, even a zero line, is passed over. Each product should be allocated on its own quantities. The order and performance methods should use the need they set, not one worked out from sales.

When a target is served, its remaining need is IHT_MIKTAR minus the sum of all insertDetay lines going to that warehouse. A source's remaining surplus is FZL_MIKTAR minus all lines coming from it. Neither sum looks at PRODUCT_ID, and the comment on the surplus even says it includes lines from earlier sizes. The lot-less branch also starts mkn from the largest NET_MIKTAR among sources that have no line as source at all. Once any line names a source, that source drops out. With RENRIREX, which probably writes a zero line for each source and target first, the result is 0 and the unit-by-unit loop does not run.

I want every one of these lookups scoped to skuId. For the addMax join I only want to leave out a source that has already sent a positive quantity of this product to this target. A zero line should not count, and neither should a line to another target. I am keeping the single insertDetay list and filtering each query, because the header is written from that one list. Splitting it per product would mean changing how the header is written. The comments need to match, so I will rewrite them to say "this size" and "to this target".

The same fix matters for the new methods. Under the order method the need comes from open orders, ORDER_QTY minus SHIP_QTY. Under the performance method a target gathers all the product the sources still hold. Either way, several products land in one order, so the product scoping is what keeps them apart. In the Hedefler loop I will skip the sales-based need whenever yontemIhtiyaci returns true. The helper in the base class returns false only for the need method, and when it returns true it has probably already set IHT_MIKTAR. I still need to check how it sets the need, and that the later code does not overwrite it.

A test should use the order method with two products and one source, warehouse 10, holding both products. It needs two targets with open orders, and the RENRIREX setting so the zero lines appear. After createDagitim, the detail lines should show each product's order quantity sent in full. For example, product 1 should go 3 and 4 to the two targets, and product 2 should go 2. The earlier product's lines must not shrink the later product's need or surplus.